The repository's string-key methods call their parameter `guid`, yet keys aren't necessarily GUIDs. The name misleads callers and doesn't sit well beside the int `id` overloads. There is also an unused exception variable in a catch block that produces a compiler warning. Both should be tidied without changing behaviour.

Right now `GetById(string guid)` passes the value to `_realm.Find<T>`. When the key type doesn't match the primary key, it logs and returns default. `Delete(string guid)` goes through `GetById` and does nothing if the item isn't found. Nothing about either method needs a GUID, so `id` is the honest name. It also matches the int overloads declared next to them in `IRepository<T>`. I'll rename the parameter in the interface too, including its summary comment, so the contract and the implementation agree. Callers that pass the argument by name as `guid:` would break. I don't expect any, but I'll search to be sure.

In the constructor, `catch (RealmException x)` never uses `x`, so I'll drop the variable. The fallback stays as it is: delete the realm and reopen it. A sibling repository probably has the same pattern and should get the same fix. No test should change its outcome. The existing repository tests just need to keep passing.